After `BurnUntilDate` trims a market event playback to events at or after a date, the next read still returns the old first event from construction, which may be before the cut-off. The pending event should reflect the new first kept event, so playback after burning starts at the right place.

Right now `BurnUntilDate` filters the event list into a new list, points `_marketEventList` at it and sets `_currentIdx` to 0. It never touches `_nextTimestampedData`, which the constructor built from the original first event. The doc comment even admits this: the next call still returns the stale event. So a consumer that burns up to a date first gets the old first event, which may be from before that date, and then the new list's events follow from index 0.

The fix is to rebuild `_nextTimestampedData` at the end of the method the same way the constructor presumably does. I'll wrap `_marketEventList[_currentIdx]` with `_instrument` and its `Timestamp`. Using index 0 through `_currentIdx` keeps it consistent with the reset. If every event is dropped the list is empty, so I set the pending event to null rather than indexing out of range. I still need to check that the read path treats null as exhausted. I'll also update the doc comment. A test should burn to a mid date and confirm that the first returned event is the first one at or after it. A second test should burn past all events and confirm that nothing comes back.